In the Day 2 tests, the helper that spawns a letter object takes a Pavle argument that it never uses. Every caller has to pass the player in even when it has nothing to do with creating the letter. This misleads readers and clutters the tests. The helper should ask only for the letter type and tag.

The generic `Letter<T>` helper in `Day2Tests` currently takes a `PavleMovementUlicaFenrotia pavle` and a tag. It adds a `T` component, takes its gameObject and sets the tag. From the part of the body I can see, the player object plays no part in that. Anything the letter needs from the player, such as `skriptaManager` for the green letter, is wired up by the test itself after the call. The parameter is dead weight. It also suggests the letter is somehow tied to Pavle, and it is not.

I drop the parameter and leave the type constraint and the tag argument as they are. Then I update every call site, the green-letter test and `ThirdRedLetterStopsTheGameAndRestartPlaysAgain`, and check the rest of the class for other callers. Before I remove it I still confirm that nothing further down the helper body touches `pavle`. No behaviour changes, so the existing tests should pass unchanged and compile cleanly with the narrower signature.